The device list in the CNC device settings screen breaks when it runs under Mono. In Mono, adding a device row fires the grid's cell-value-changed handler for the checkbox column before the rest of the row is filled in. The handler then builds a device record from a half-empty row. Separately, the add and modify paths read the FTP flag by reaching into the device dialog's data-server control, and that coupling needs to go. Adding and editing devices should behave the same on Mono as on .NET, with no spurious handling of incomplete rows.

When a device is added, the code calls dgvDeviceList.Rows.Add with the checkbox value first, then the name, type, IP, port, controller, FTP flag, credentials, ModuleInfo and NO. The handler on the checkbox column (column 0) takes the row at e.RowIndex. It creates a MelraTixSetXml.MelraTixDevice and starts copying cells into it, beginning with IsConnect from Cells[0]. On .NET that event seems to come only after the row is complete. Under Mono it fires while Rows.Add is still filling the row, so the later cells are still null. The record built from that row is garbage. I can't tell from here exactly what happens further down in the handler, but it cannot be right.

The least invasive guard sits inside the handler. Right after taking outCheckRow, I return early if Cells[1].Value, the device name, is null. A real user click on the checkbox always lands on a row that has a name, so this skips only rows still being built. I'll add a comment saying why it's there. The other option is to detach and reattach the handler around every Rows.Add, which is noisier and easy to forget on a new add path. Checking only the name cell assumes Mono fills cells in order. That seems likely, but I still need to confirm it.

In the same pass I replace frmDevice.UscDataServer.IsFTP with a frmDevice.IsFtp property. That covers the add row, the modify-path assignment to before.IsFTP, and Cells[6] on the edited row. This probably means the device dialog needs that property and should stop exposing its inner control that way, so I need to check that dialog too. A test should add a device under Mono and check that the handler does not act on the new row, and that toggling the checkbox on a full row still reads IsConnect.